In the loop that scans extension subkeys for ones associated with "GalroRo.TabularTextEditor", the per-extension key variable has a generic name. It does not follow the naming used nearby, such as rkMain and sExtension. Rename it so the loop reads consistently and is easier to maintain, with no change in behaviour.

The loop walks rkMain.GetSubKeyNames() and opens each subkey. It reads the default value, with a missing value becoming an empty string, and compares it case-insensitively to "GalroRo.TabularTextEditor". It then closes the subkey. The local that holds the opened subkey is called registryKey. That name only restates its type. It breaks the prefix convention the code around it uses: rk for registry keys, s for strings. Calling it rkExtension ties it to sExtension, which names the subkey, and makes it clearer which key is being closed at the end of the block.

This is a pure rename within one scope. I change the declaration, the null check, the GetValue call and the Close call together, and nothing else. The matching logic and the null guard stay exactly as they are. No test should change outcome. Existing behaviour around collecting matching extensions and skipping duplicates should keep passing.